Graphics slots across the GamePlay code are referred to by bare numbers: 143 for a big rosette, 11 for block tiles, 46 for wood debris, 55 for the look-around overlay, and so on. Nobody can tell what is being drawn or requested without looking up the asset table. That makes the code hard to review, and it is easy to request the wrong sheet. Every image index used by the gameplay code should be referred to by a readable, descriptive name. Rendering and which graphics get loaded must stay exactly the same.

Today, GamePlay indexes image slots with integer literals everywhere. The medal tables hold 143, 140, 141, 142 for the big versions and 121, 118, 119, 120 for the small ones, with 0 in the first slot. The map loader calls RequestMapGFX with 11, 12, 13 and 9 for the block, floor, ladder and district background sheets. The platform setup picks debris graphics by bits in ptype: 46 and 47 when bit 32 is set, 43 and 44 when bit 64 is set, otherwise 45. The same kind of numbers turn up in the drawing code too: 55, 8, 146, 9, 3, 4, 90, 56, 131, 57, 62 and 41. DrawTile also assigns gfx from 11, 12 and 13. None of these numbers says what it refers to.

I'll replace each literal with a named constant, such as GFX_BIG_ROSETTE, GFX_BLOCKS, GFX_DEBRIS_WOOD and GFX_LEVEL_END, holding the same value. I'll do it across all the GamePlay partial files at once, so one sheet never has two spellings. Adding a wrapper accessor per asset would be an alternative, but constants keep the call sites unchanged and still work inside the static array initialisers. The constants need to be compile-time values reachable from GamePlay, and the definitions still need a look. The 0 entries in the medal arrays stay literal because they mean "no medal", not a slot. Offsets like 24 + map_block are asset-file numbers, not slot indices, so I leave them alone. Comments that mention "image 3 and 4" will be slightly stale, but they stay accurate about the values.

Each constant has to equal the literal it replaces. One typo would quietly draw the wrong sheet. A test or quick check should assert the values: BIG_ROSETTE is 143, the bronze, silver and gold big medals are 140–142, the small medals are 118–121, BLOCKS, FLOORS and LADDERS are 11, 12 and 13, and BACKGROUND is 9. A visual smoke run of the level-end screen and the debris would confirm nothing changed.